Closing all workbooks, saving a workbook under a new name, and closing a single workbook through the Excel wrapper throw an exception, even though Excel carries out the operation. The late-bound calls return nothing, and the wrapper fails when it tries to turn that into a result. These three methods should report success once the underlying call finishes, so callers can save and close reports without crashing.

In the Workbooks wrapper's Close, and in the Workbook wrapper's SaveAs and Close, the code calls InvokeMember and casts the returned object straight to bool. Excel's Close and SaveAs return nothing, so InvokeMember probably hands back null. Unboxing null to bool throws, which means each of these methods blows up after Excel has already done the work. The existing comment in SaveAs already says the cast fails when the method returns nothing.

I will drop the unused result variable and return true once InvokeMember completes. I'm not switching to something like obj as bool? with a fallback, because the COM methods never return a meaningful value, so there is nothing to read. Failures still surface as exceptions from InvokeMember, as they do now. Workbooks.Close already returns false when m_typeWorkbooks or m_objWorkbooks is null, and that guard stays. I also update the SaveAs comment to match the new behaviour. Other methods in this file that cast an InvokeMember result to bool probably deserve a look. A test should check that SaveAs and both Close methods return true without throwing on a real or fake late-bound object that returns null.